The booking sheet definition filters check the codelist of the incoming item against bare numbers, 840 through 845, one per codelist slot. Nothing in the code says what those numbers mean, so a reader has to look them up elsewhere to know that 842 is the third booking sheet definition codelist. The same kind of bare codelist number appears in the order item product filters and in the customer activity type lookup. These checks should name the codelist they expect, so a reader can see at a glance which codelist each filter accepts. The behaviour of every filter must stay exactly as it is.

Each of FilterBookingSheetDefinitionsWhereCodelist1ValueIs through FilterBookingSheetDefinitionsWhereCodelist6ValueIs compares the item's CodelistInternalId with a literal: 840 for slot 1, 841 for slot 2, and so on up to 845 for slot 6. If the id differs, the method throws ArgumentException. Otherwise it adds a Filter built from the matching Only…Statement, with a DbIntParameter carrying the item's CodelistItemInternalId. The checks themselves are right. The problem is that the numbers explain nothing. They also repeat the same bare-id pattern found in the order item filters (240–245, 253, 254, 255) and in GetActivityType (106).

My plan is to make each comparison read against a named member of the CodelistItemId enumeration, cast to int: BookingSheetDefinitionCodelist1 through BookingSheetDefinitionCodelist6 here. The other places get ProductCodelist1 through ProductCodelist9 and ActivityType. The cast is needed because CodelistInternalId is compared as an int. One alternative is a private const int per class. That would still scatter the same ids across files. Another is to move the check into CodelistItem itself, which is a bigger change than this needs. An enum that is shared everywhere keeps each id in one place.

The main risk is a wrong value. Each enum member has to equal the literal it replaces: 840 to 845 for the six booking sheet codelists, the product ids including the gap before 253, and 106 for ActivityType. I still need to check whether those members already exist in CodelistItemId with these values. If they don't, I add them, and I watch for clashes with existing members that already hold the same numbers. Swapping two slots, for example Codelist2 mapped to 842, would compile without complaint and quietly reject valid items. Nothing else changes: same comparison, same exception type, same filter statement, same parameter names "codelist1" to "codelist6".

The two other call sites need the same edit. I should also search the project for other bare uses of these ids, in SQL or elsewhere. I'd fix those only where the fix is obvious, and not widen this edit. The comment in GetActivityType mentions codelist 106. It stays true, but it could now refer to the named member.

Tests should pin down the enum values directly: each BookingSheetDefinitionCodelistN member equals its old literal, and likewise for the product and activity type members. For behaviour, each filter method should accept an item from its own codelist and add a filter whose parameter carries that item's CodelistItemInternalId. Passing an item from another slot's codelist, for example codelist 841 to the slot 1 filter, should still throw ArgumentException and add no filter.